The pension scheme deduction under section 80CCD has no test for the case where the amount paid is below every limit. In that case the allowed deduction should equal exactly what was paid, never be raised toward a cap, and produce no errors. This figure feeds the final tax values, so a wrong result would misstate the deduction.

The deduction under 80CCD is limited in more than one way. One limit is a share of salary. The other is whatever the 80C claims leave of a combined ceiling. The limits are the easy part to get right. The risk is the ordinary case: someone might compute the allowed amount from the limits alone and forget to cap it by the payment itself. I still need to look at how the Duc6a report builds the 062_80CCD value in FnlVals to see which limits it actually applies. Either way, I want a test that pins the rule "no more than was paid."

I'll follow the flow the other tests in this class already use. I create a client with NewClient, save a salary of 3,00,000 through Gui.SalarySave, and run Rep.Salary so the salary figure exists before the deduction report runs. Then I save a D6a entry with 45,000 of PPF under 80C and 10,000 under 80CCD, and run Rep.Duc6a. I chose the numbers so the payment sits clearly below both limits in the test's comment: 10 % of salary (30,000), and what the 80C amount leaves of 1,00,000. That way only the paid amount can decide the result. The test asserts that FnlVals()["062_80CCD"] is 10,000 and that mCl.Errors is empty, so a cap-driven value or a spurious warning would both fail it.